Admin login breaks when an admin name contains characters that mean something in SQL, such as an apostrophe. The typed name is pasted straight into the query text used to look up the account, count and reset failed attempts, stamp the last login, and replace the online-session row, so such a name produces a malformed statement or one that does something other than intended. The name should always be treated as plain data. Separately, a database reader can stay open (holding its connection) if an error happens mid-check, or when login succeeds and the page redirects. Both should be fixed.

Today every query in the login path builds its SQL by concatenating mAdminName between single quotes. LoginFailNum reads the Ralnelia_Fail row for the name and client IP, then either refreshes LoginTime when TimeDiffer reports more than 6900, or inserts a fresh row with FailNum 0. The failure-increment method updates FailNum to mFailNum + 1, and the success path updates Ralnelia_Admin's LoginIP and LoginTime, deletes and reinserts the Ralnelia_Online row, and zeroes FailNum. The login page also selects from Ralnelia_Admin the same way. Any quote in the name changes the statement's meaning, so a user-typed value ends up shaping the SQL itself.

The fix I want is to pass the name as a command parameter. The SQL helper's ExecuteReader only accepts a string, so I give it a params SqlParameter[] argument and add those to the command before executing. Using params keeps every existing single-argument call compiling unchanged, which matters because the helper is probably used far beyond login. I need to check that ExecuteNonQuery accepts parameters in the same way, since every write here goes through it. Escaping quotes by doubling them is the other option the string style invites, but it spreads fragile handling across every call site and is easy to forget on the next query; a named @AdminName parameter is uniform and clear to read.

Each call gets its own new SqlParameter instance rather than reusing one. A SqlParameter can belong to only one command's collection at a time, and the success path runs four statements in a row, so sharing an instance would throw on the second command. The client IP and DateTime.Now values are still concatenated; I'm keeping this change focused on the name, and those values deserve their own look afterwards.

The reader lifetime is the second issue. ExecuteReader opens with CommandBehavior.CloseConnection, so the connection lives exactly as long as the reader. In LoginFailNum the reader is declared inside the try, so if anything throws after it is opened, for example the cast of LoginTime, the catch has no handle to it and the connection leaks. I move the declaration above the try, initialise it to null, and close it in the catch when it is non-null. On the login page, the success branch calls LoginSuccess and then Response.Redirect, which ends the request before anything later can close Ralnelia_DR, so I close it right before redirecting.

Edge cases: a name with an apostrophe must now behave like any other string, found if it exists and stored verbatim in Ralnelia_Fail and Ralnelia_Online. An empty name should simply match nothing. Parameter type inference from a .NET string gives nvarchar, which should compare fine against the AdminName column, but it is worth confirming the column type so matching behaviour doesn't shift. Also note LoginFailNum still writes inserts and updates while its reader is open; that works only because each helper call opens its own connection, which I'm leaving as it is.

Tests should pin down that a name containing a quote logs in or fails cleanly without a SQL error; that LoginFailNum inserts a row with FailNum 0 on first failure and refreshes LoginTime once the elapsed time exceeds 6900; that the failure count increments per attempt and resets to 0 on success; that the online table ends with exactly one row per name after login; and that no connection is left open after an error inside LoginFailNum or after a successful redirect.